The currency editor reads a currency's rate through an accessor named ServiceHolder139, which says nothing about what it returns. That makes the editing code hard to follow. The rate read should go through a descriptively named reader, consistent with CurrencyNameReader and CurrencySymbolReader, with behaviour unchanged.

Today this editor reads a currency's value through ServiceHolder139.Invoke(currentCurrency) in two places. One is when it copies the value onto an existing currency via CurrencyValueSetter. The other is when it fills RateTextBox through string.Concat. The neighbouring reads already use clear names, CurrencyNameReader and CurrencySymbolReader, so the numbered holder is the odd one out. The same kind of renaming is going on across the project: ServiceHolder94 becomes FullNameReader, ServiceHolder21 becomes WindowWidthReader, and the holder class declarations are being renamed.

I am renaming rather than wrapping the old holder in a new alias, because a second name for the same accessor would keep the confusion alive. The rename has to reach the holder's declaration and every other call site, and those still need a look so nothing keeps the old name. Behaviour should not change. A test can pin this down by checking that RateTextBox shows the same text for a given currency as before, and that saving an existing currency copies the same value through CurrencyValueSetter.